The UI test suite only exercises happy paths and business refusals. Nothing checks what the app does when a back-office procedure itself errors. Tests need to force a specific procedure to fail, so we can pin down that the error reaches the user and nothing changes.

The shared test helpers can start the app, find controls, answer dialogs and start a timer that acts on a form. None of them can make the back office misbehave. The tests run against a real PostgreSQL database through Npgsql, and the app calls procedures by schema and name, such as ht4b.check_sms_password or ci.execinternaltransfer. The most direct way to make one call fail is to rename that function. I will use ALTER FUNCTION ... RENAME TO <name>_failed, on a connection opened with ObdaRex.Shell.Program.ConnectionString, so the app's next call to it errors just as a real back-office fault would. This is a static Fail(function) that takes "schema.function". I split on the dot to build the new name. Renaming keeps the body, and the function stays broken only until the database is reloaded, which I expect happens between test runs.

With this in place, tests can check three things for each failing procedure:
- exactly one message appears and it names the function;
- the cash balance stays at 150000000;
- forms such as ChangePIN hide their panel.

This also exposes service code that does not handle a null reply. checkTranTime needs the same null guard that the OTP methods have.